The window manager's owner parameter on ShowWindow and ShowModalWindow is called `owner`, but it takes a view-model Type, not a Window. Calls such as `owner: typeof(AppWindowViewModel)` read as if a window instance were expected. Separately, ShowNotificationWindow's error handler and ShowNotificationDialog's button callback are optional and default to null. Callers can therefore skip them without noticing, and errors or the user's button choice get lost. I want the owner argument's name to say it is a type, and I want both callbacks to be something every caller supplies on purpose.

Today the IWindowManager interface and the WindowManager class both declare `Type owner = null` on ShowWindow and ShowModalWindow. ShowWindow forwards that value to ShowModalWindow, which passes it to GetProperOwnerWindow to resolve the real Window. I'm renaming the parameter to `ownerType` in the interface and the implementation together. C# binds named arguments to the parameter names of the static type at the call site, so mismatched names between interface and class would make named calls behave differently depending on the reference type. The forwarding call and the GetProperOwnerWindow call must use the new name too.

The rename breaks every caller that uses the named argument `owner:`. The ScheduleDialogViewModel and EnableMeetAtEvmevoComViewModel calls in the view-model code are the ones I know of. There are probably more across the project, and they still need a look. Positional callers are unaffected.

For the callbacks, I'm dropping the `= null` defaults on `err` in ShowNotificationWindow and `callback` in ShowNotificationDialog, in both the interface and the class. Every parameter after them keeps its default, so the signatures stay valid. I'm not adding overloads, because the aim is to make callers decide; an overload would bring back the silent omission. Existing callers that left these out will stop compiling. Each one needs a real handler, or an explicit null where ignoring the result is really intended.

I'm leaving other differences alone, such as the interface's `timeout = -1` versus the class's `timeout = 0`, and `vmType` versus `parentVMType`. Mostly this is a build check. A useful test would pin that the owner passed to ShowWindow through `ownerType` still reaches GetProperOwnerWindow and sets the window's Owner.